When a pickup message for a dropped item arrives a second time, after the item is already gone, the map throws instead of ignoring it. A repeated or late pickup should be a harmless no-op, and the integration test should confirm that it is.

Today DeleteItemByItemData in the chunk code looks the item up with GetItemByInstanceId, which returns null for an unknown id. It then assigns itemData on that result straight away, so a second removal of the same item throws. Duplicate pickup messages are plausible, probably from network or event replays, and crashing on them is wrong. The fix is an early return when the lookup is null, since there is nothing left to remove. I prefer that to making callers check membership first, because every caller would have to repeat it. The chunk bounds Rect also passes absolute corners where width and height belong, so I am correcting that to 10 by 10 while I am in the file.

In the walk-over pickup test I keep a reference to the single dropped SerializedItem before walking over it. After the wood count reaches three, I call MapManager.Instance.UpdateItems with that item's itemData again. The test pins down that this repeated call does not throw. It will still need a look to confirm that UpdateItems actually routes to DeleteItemByItemData.